When saving a bookmark fails, for example through a network problem, the screenshot panel never comes back and the user is stuck without it. The save request can also hang for a very long time before giving up. The panel should return whatever the outcome, and a stalled save should fail quickly.

In BookMarkManager the save coroutine's callback calls BookMarkUIManager.instance.Create_T and then SetShotScreenActic(true) only when backbook is non-null. On failure it just logs "保存书签失败，网络原因", so the screenshot panel stays hidden. isSaveComlete is set to true right after the coroutine starts, before the server replies, so that flag can't be what brings the panel back. I'll move SetShotScreenActic(true) out of the if/else so it runs on both branches. Create_T still runs only on success. The comment by isSaveComlete should then say the callback reopens the panel either way.

The second cause is the request timeout. It is in seconds and set to 10000, so a stalled upload may keep the user waiting for hours before the failure branch runs. I'll lower it to 10 so failures show up promptly. A test should pin down that the panel is active again after both a null and a non-null backbook, and that Create_T is called only on success.